The views still reach workspace state through an ambiguously named global accessor, `AppContext.geb`. They use it to read the workspace asset collections (tracks, waypoint collections, user maps, tide stations), to subscribe to changes in those collections, to get the database and live track, and to push items to export. Other parts of the code reach the same state through a different accessor. This makes the code hard to follow and risks divergence. Every view should get workspace state from one clearly named owner, `WorkspaceManager.Instance`. Behaviour must stay exactly the same.

In this view, `AppContext.geb` is used in three places. The constructor registers `workspaceCollectionHandler` with `CollectionChangedEventManager` on the asset collections keyed by `typeof(GPSDepthTrack)`, `typeof(WaypointCollection)` and `typeof(UserMap)`. The candidate refresh clears `CandidateTracks` and `CandidateUserMaps`, then walks the same three collections and calls `AddCandidate` for each item. The save action's menu command calls `gen` with a single-item list holding `Export` and the value `true`. Sibling views reach the same workspace through differently named globals (`AppContext.geb`, `AppContext.Instance`, `AppServices.Instance`). The name `geb` says nothing, and having several entry points makes it unclear who owns the asset collections.

I am pointing all of these uses at `WorkspaceManager.Instance` and leaving the call shapes alone: the same indexer by type, the same `gen(list, true)` call, the same handler. An alternative is to pass the workspace into the view through its constructor. That would ripple through every place the view is created, and the sibling views use a static instance as well, so a consistent singleton keeps this change mechanical. One thing matters: the weak-event listeners must attach to the very same collection objects that the candidate refresh walks. If the new accessor returned different collections, change notifications would quietly stop arriving. I need to confirm that `WorkspaceManager.Instance` exposes the same `WorkspaceAssets` dictionary, with entries for all three types, before the constructor runs.

The other views change together with this one: the tide station list, the live track logic, the sonar index serializer, mosaic selection, and the user map downsample command. A few related renames come with them (`SonarDefaults`→`SettingsStore`, `ErrorReporter`→`ExceptionReporter`). A test should check three things. Adding or removing a track, a waypoint collection or a user map in the workspace refreshes the candidates. The initial refresh lists every existing asset. The save command still hands `gen` a single-item list with `true`.